Closing a cashbox balancing for one cashier wipes the denomination breakdown rows of every other cashier that shares the same balancing code in the company. Those rows should stay, and only the current cashier's breakdown should be cleared, the same way the other-currencies cleanup already works. Separately, saving the per-currency amounts fails or stores wrong numbers when the server runs under a culture that writes decimals with a comma. Rates and amounts must be stored correctly whatever the machine's regional settings are.

Right now DeleteBreakdown builds its DELETE against inv_desglose_cuadre with only cia_codigo and cuad_codigo in the WHERE clause. Its doc comment says outright that, unlike DeleteOtherCurrencies, it removes that code's rows for every cashier. The table is probably keyed per cashier, because the currency inserts in this class write CAJE_CODIGO next to company and balancing code. So one cashier's cleanup destroys other cashiers' breakdowns. The fix is to add caje_codigo to the WHERE, filled from CashierCode with the same quote doubling as the other values, and to rewrite the comment so it says the method now matches DeleteOtherCurrencies. I'm keeping the string-building style the rest of the class uses rather than reworking how queries are built.

The currency insert loop puts currencie.Rate and currencie.Amount into the SQL text through plain interpolation, which uses the current culture. Under a culture like es-ES, 1.5 comes out as "1,5". Inside a VALUES list that comma splits one number into two, so the insert fails on a column-count mismatch. Formatting both with CultureInfo.InvariantCulture always gives a dot and no grouping separators. The file probably needs a using for System.Globalization. I should also check whether other methods in this class interpolate numbers the same way.

Edge cases: a null CashierCode makes the clause caje_codigo = '', which matches only rows with an empty cashier code. That is safer than the old delete-everything behaviour, but callers should be checked to make sure they set it. Tests should seed breakdown rows for two cashiers under the same company and balancing code, delete for one, and assert the other's rows survive. They should also run the currency insert under a comma-decimal culture with a fractional rate and amount, and assert the stored values match exactly.